When a shot's shooter is destroyed before the shot lands, or the shooter has no Destructible (a plain turret, say), the hit throws instead of resolving. The shot should then treat its source as a non-player: leave non-player targets undamaged and still be used up normally.

In Missile2, the weapon rule for a non-player target calls source.GetComponent<Destructible>() and reads .type with no checks. If the shooter has been destroyed in flight, Unity's null check treats source as null and the call throws. If the shooter never had a Destructible, .type dereferences null. The exception probably stops the rest of the hit, so the missile is never spent. Bullet, InstantBullet and Missile have the same pattern and need the same fix. A missing shooter, or one without a Destructible, should count as not a Player. Missile2 should then skip that target, just as it does now for a known non-player source. The comment on ChangeLife is also wrong: it returns true only for the hit that takes life to 0, so I am rewording it.

A test should fire a Bullet, a Missile and a Missile2, destroy the shooter, and check two things. The rival keeps 10 life, and no projectile of that kind remains. Firing an InstantBullet from a bare GameObject should leave the other target untouched.